The mix section's solo checkboxes act the wrong way round: ticking "Solo voice" solos the music and ticking "Solo music" solos the voice. They should solo the channel they are labelled for. The main button of the preset split button also silently writes over the selected global preset, while its menu entry asks for a name. Clicking it should always ask for a new preset name, like "Save as new preset". The toolbar's About, Help and Settings entries should do exactly what the title label, help menu and Options button do, with less duplicated code.

In the mix section, one handler serves both CheckBox6 and CheckBox7. It uses LockSoloCheckbox so that unchecking the other box does not run the logic a second time. It then calls Project.SoloChannel with Music when CheckBox6 is checked, Voice when CheckBox7 is checked, and None otherwise. The comment above it claims CheckBox6 is "Solo music". The boxes are probably labelled the other way (CheckBox6 "Solo voice", CheckBox7 "Solo music"), which fits the swapped behaviour users see; I still need to confirm the captions in the designer. The fix is to send CheckBox6 to SoloChannelPar_ENUM.Voice and CheckBox7 to SoloChannelPar_ENUM.Music, and to correct the comment. The None branch and the lock stay as they are.

On the toolbar, About, Help and Settings each have a small wrapper that calls lblAppTitle_Click, mnuHelp1_Click or btnOptions_Click with Nothing, Nothing. I would rather list these menu items in the Handles clauses of those existing handlers and delete the wrappers. That way the real sender and event arguments arrive, and a change to a handler cannot leave its toolbar copy behind. I need to check that none of those three handlers relies on sender being Nothing or being a particular control. btnOptions_Click already stops playback or recording first, so choosing Settings from the menu gets that too.

ToolStripSplitButton2_ButtonClick calls the "Save as new preset" handler only when ComboGlobalPresets has no selection. Otherwise it calls Project.VoiceFX.SaveSettingsToFile on the selected preset's file, overwriting it without asking. The wanted behaviour is that the button always asks for a name. So SaveAsNewPresetToolStripMenuItem_Click should also handle ToolStripSplitButton2.ButtonClick, and the separate handler can go. An empty or blank name still exits without saving, because of the Trim and the empty-string check already there.

I am also rewording the comment on the New/Open buttons. They stop playback, let SaveProject_Continue deal with the old project, and free its player only once the next project has replaced it. The code under that comment stays the same. A related handler in another part of the class now skips the EQ slider updates unless something is playing or recording. LoadPresets becomes Friend so tests can reach it. Those changes live elsewhere; nothing here depends on them.

Tests should raise the controls the way Windows Forms does, through PerformClick or by invoking the On* methods. Checking CheckBox6 should solo the voice and checking CheckBox7 should solo the music. Checking one should uncheck the other and switch the solo. Unchecking both should give None. Clicking SettingsToolStripMenuItem should open a frmConfig, which the test then closes. The split button's prompt goes through InputBox, which is hard to drive in a test, so I may only check that a selected preset's file is not rewritten when the button is clicked.